Several methods in the MiniGame04 class have stray blank lines. They sit right after an opening brace, just before a closing brace, and before the class's final closing brace. This makes the file look inconsistent with the project's formatting style and adds noise to reviews. The file should be tidied so these spots follow the usual brace layout, with no change to behaviour.

There are five places where an empty line breaks the normal brace layout. One is the closing of the font-scaling block that sets textScore.fontSize. Another is the start of PreracunajPozicijeElemenata, just before its nested kol/vrsta loops. A third is the start of PostaviElementeNaPreracunatimPozicijama, before the loop over BROJ_ELEMENATA. A fourth is the end of the branch that appends podaci[20] through podaci[22] to currentPlayerNameEncodedInASCCI, and the last is before the class's last brace after the File.WriteAllText call. I plan to delete only those empty lines. I will not reformat the rest of the file or rename the mixed-language identifiers, because that would bury this cleanup in unrelated churn.

Since only whitespace changes, there is no logic to check. I still need to make sure I don't delete a line that carries code or comments, and that the braces still match, especially the one after the if branch before the else. There is no behaviour for a test to pin down. A build of the project, plus a whitespace-ignoring comparison showing no differences, is enough to confirm nothing functional changed.